Invoice lines imported from Excel on the e-invoice input form have no test for the case where a line gives only a total amount and a VAT rate, with quantity and unit price left blank. Service lines are often written this way. If the import breaks, those lines can come in with a zero or missing VAT or payment amount, and nothing would catch it. I want a test showing that such a line keeps its amount and gets the right VAT and payment totals. It should cover the normal invoice and the foreign-currency (export) invoice, and check the message the user sees after each import.

The form tests here already drive the e-invoice screens through the UI. They open frmBillInfo_EInvoice via its menu, catch modal forms with the `modal` hook, press buttons with Dialogs.Press, and read grid data through Rows(...). The Excel import on frmBillInfo_Input_EInvoice is reached through btnImportExcel, which shows a file-open dialog first. So this test has to answer that dialog too. It types the path into its last plain ComboBox and clicks "Open". I'll go through the UI rather than call some import routine directly, because the test should pin what the user actually gets.

For the input file, I'll build a small workbook with ClosedXML in the temp folder. It has a header row of Product, Unit, Quantity, Unit price, Amount and VAT, and one line: "Service", unit "Lần", amount 1000000, VAT 10. I won't write the blank quantity and unit price cells at all, rather than writing empty strings into them, so they are truly empty the way a user's sheet would be. The file is deleted at the end.

After the first import I'll read the last grid row. QUANTITY should be 0, VAT_AMOUNT 100000 and PAYMENT_AMOUNT 1100000. Then I'll tick cbExportInvoice to switch to foreign currency, import the same file again, and read VAT_AMOUNT_FC and PAYMENT_AMOUNT_FC, expecting 100000 and 1100000 again. The grid columns may be decimal or double, so I'll compare the values through Convert.ToDouble. Reading the last row after each import avoids depending on how many rows the form starts with or keeps. The handler closes the form itself, so the insert call that opens it returns cleanly.

Finally, I'll take the message count before the insert call and check that exactly two messages follow, both the text for FILE_MANAGER_18, one per import. This guards against a stray error or warning popping up during either import. The test only adds coverage and needs no changes to the import code.